Several test classes each carry their own copy of the same routine: boot the game, load the World 1 Level 1 scene, press Start and close task 1's message. The copies have already drifted, for example in how long they wait afterwards. There should be one shared way to enter and start a level, so every test starts from the same state and a fix only has to be made once.

Today VehicleTests.Enter boots through TestGame.Start, sets GameManager's currentWorld and currentLevel to 1 and gameState to GAME, and loads World_1_Level_1. It then clicks CCLevelController/Start, waits 1, clicks 01_MessageWindow/Close and waits 0.5. LevelFlowTests has the same steps split into Enter (with scene, world and level parameters) and StartAndClose. PropsTests does it again but skips the GameManager setup and waits only 0.3 at the end. I will lift the two halves into TestGame as EnterLevel and StartLevel. StartLevel takes the final wait as a parameter with a default of 0.5, so PropsTests can keep its 0.3. I keep the halves separate because LevelFlowTests needs to act between loading and starting, for example to tap a vehicle before Start.

VehicleTests.Enter then just calls both with a static import of TestGame. One edge case is PropsTests: it now also gets the GameManager world, level and state set. That probably matches what the game does, but its tests should be rerun. Beyond that, the existing tests should still pass, especially the ones that depend on the player controlling v[0] after entering.